The test harness sometimes captures the main window's starting state too early. At that point the adapter status label is still empty, so the recorded startup snapshot comes out incomplete and intermittently. The harness should wait until the form has finished loading before it records that state.

Right now the harness polls with a 100 ms sleep until a form exists, takes Application.OpenForms(0) as Window, and then invokes onto it to build AtStart. AtStart joins strGUIMODE, lblMainAdapterStatus.Text and the visibility of cmdHDMOD1_Reboot_Defaults and cmdMainOpenLogForm. A form showing up in OpenForms only tells me its handle exists. The Load handler may still not have run, and that handler sets the status label as its last step. So AtStart can catch an empty status, and possibly the default visibilities, depending on timing.

The plan is to wait, with the same 100 ms poll, until lblMainAdapterStatus.Text read through Window.Invoke is non-empty. Because the label is written last, a non-empty value means the other values are settled too. I read it through Invoke so the access stays on the UI thread. There is one edge case. If the load handler ever leaves the status empty, the wait never ends, so the handler is probably worth a look. A test should pin down that AtStart always contains a non-empty status.